If a manual refresh fails partway, the window stays stuck in its busy state and the user cannot do anything further without restarting. Cancelling a run that has just finished can also throw. Both paths should leave the UI usable and not crash.

In bUpdate_Click I set IsBusy to true, await UpdateVolumeConsumption(false), call UpdateRamConsumption(true) and only then set IsBusy back to false. If either call throws, the reset never runs, and since this is an async void handler the exception escapes with the flag still set, so the busy state sticks. I wrap the two calls in try and reset IsBusy in a finally block. I am not catching the exception itself here, because I do not know how the caller wants failures reported, and swallowing it would hide real errors.

In the cancel path, the code checks IsBusy after the confirmation dialog closes, but the run can finish and the token source can probably be disposed between that check and Cancel(). Calling Cancel() then throws ObjectDisposedException. I catch that one exception and ignore it, because the run is already over and there is nothing left to cancel. Adding more locking would be heavier than this race needs. A test should make UpdateVolumeConsumption throw and check that IsBusy ends up false. It should also call cancel after the source is disposed and check that nothing is thrown.